The issued-NQR notification email only lists attachments whose Status is 1. Attachment records with any other status are left out, so recipients see an incomplete list of files, or no Attachments row at all, even though files were uploaded for the entry. The email should list every attachment record linked to the issued NQR, so readers can reach all supporting documents.

When the mail body is built, the code calls issued.NqrIssuedAttachmentNqrIssuedFKs with the filter "Where Status=1". It does this once to decide whether to add the Attachments row at all, and again to build the link list. Any attachment row whose Status is not 1 is invisible to both steps. The row still depends on the entry's folder existing, and null entries in the collection are still skipped. I plan to pass an empty filter to both calls so every linked attachment row counts. I will change both calls together so the existence check and the link list stay consistent. If only one is changed, the mail could show an Attachments row with no links, or leave out links that should be there. The comments that mention "active" and Status=1 also need to match the new behaviour.

I still need to check that the folder/file lookup inside the loop copes with rows that may not have a matching file on disk. A test should seed an issued NQR with attachments of mixed Status values and assert that all of them appear as links. It should also check that the row is still absent when there are no attachment rows or no folder.